The size box is meant to cap its value at 999, but the cap check ignores selected text. Selecting digits and typing over them gets judged as though the keystroke were simply inserted. Valid replacements can then be rejected wrongly. The check should judge the text as it will actually read after the keystroke.

Right now OnSizePreviewTextInput first calls RejectNonNumericInput. It then builds hypotheticalText by inserting e.Text at CaretIndex into the current Text. The comment admits that selected text is not removed. So if the user selects all of "999" and types "5", the check sees a longer number than 999 and probably rejects the key. But the real result would be "5". The cap has to be judged on what the box will hold once the selection is replaced.

I'll compute the prospective text through a helper, GetProspectiveText, which takes the box and e.Text. It should remove SelectionLength characters starting at SelectionStart and insert the input there. With no selection it should behave like the old caret insert. I'm taking the selection position, not CaretIndex, because the caret can sit at either end of a selection.

The doc comment and the inline comment both change to say that selected text is replaced. The example for an empty selection stays "12" plus "5" at caret 1, giving "152". The rest of the parse-and-compare logic stays as it is.

Tests should cover:
- typing over a full or partial selection that brings the value under 999, which should be accepted;
- a replacement that pushes the value past 999, which should still be rejected;
- the plain caret insert case, whose behaviour should not change.